The three places in the stock service that build Npgsql parameters by reflection each convert enum-typed properties to integers with a nested branch: one path for nullable enums, another for plain enums. The branches do the same work and make these loops harder to read and keep in step. I want the enum handling in all three spots reduced to one simple condition. Plain enums still go to the database as integers, null nullable enums still become DBNull, and everything else passes through unchanged. Existing inserts, updates and filters must behave exactly as before.

Today each of the three loops reads a property with GetValue and checks whether its type, or the type under its Nullable wrapper, is an enum. Inside that check it asks Nullable.GetUnderlyingType again. For a nullable enum it writes value == null ? (int?)null : (int)value. Otherwise it casts with (int)value. Boxing a null int? just gives null, so the nullable branch does nothing useful when the value is null. When the value is not null, GetValue has already boxed it as the enum itself, so both branches do the same (int) unbox.

That means one condition covers every case: the property's type is an enum (nullable or not) and value != null, then cast to int. A null value skips the block and reaches the existing null handling. In the second and third sites that is the if (value == null) branch, or value == null ? DBNull.Value : value. I considered pulling this into a shared helper, since the same few lines appear three times. But a small local edit keeps each loop as it is and changes nothing else, so I'm doing that. I keep the comment explaining why enums are written as integers.

Edge cases: a non-nullable enum property never returns null from GetValue, so it always gets converted, as before. The (int) unbox assumes the enum's underlying type is int, and that holds in both the old and new forms, so an enum backed by long or byte would still fail. That is worth a separate look. Tests should check each of the three paths: a non-null enum becomes an int parameter, a null nullable enum becomes DBNull, and a non-enum value passes through untouched.